When the host builds the popup prefabs for the match-3 scene, several popups come out without the parts their code relies on. The level-quit popup, the booster recommendation, the testers' tool popup and the testers' level list have no buttons that call back into the popup, and they lack the references the code reads: pictures, texts, the goal item and the level row. Opening any of them leaves dead buttons or fails on missing references. Each of these popups should be built with its buttons wired to the popup's own handlers and its fields filled in, so they can be opened and used.

The file already holds per-popup builders such as LevelSuccessPopup and LevelOutOfMovesPopup. Each takes the BasePopup prefab and fills the serialized fields the popup's code expects, mostly through Part<T>(name, parent), which adds a named child with the component. There is no builder yet for LevelQuitPopup, BoosterRecommendationPopup, ActionSelectionPopup or LevelSelectionPopup. So those prefabs carry none of the buttons or references their scripts assume. A button without a listener does nothing, and a null field such as QuitPopupTargetItem or LevelSelectionItemPrefab will throw once the popup tries to instantiate it.

The common need is a button whose onClick calls a method on the popup. A listener added at runtime with AddListener is not serialized, so copies of the prefab would not carry it at all. That is why I want a persistent listener through UnityEditor.Events.UnityEventTools.AddPersistentListener. Unity stores a persistent listener as target plus method name, and when the prefab is instantiated, a target that points inside the prefab is remapped to the copy. I can then write one small Button(name, prefab, action) helper that adds the child through Part<Button> and registers the listener, and every popup builder uses it. The helper depends on the editor assembly. The builders run in the editor, so that probably fits, but I should check that the file is compiled only into editor code. The settings panel in the scene builder needs the same kind of wiring and will get its own scene-level Button helper.

For the quit popup I wire the close, continue and quit buttons. I also give it a goal item prefab made with EngineLoop.CreatePrefab, holding a RectTransform and a LevelQuitPopupTargetItem. The booster recommendation gets Use and Close buttons, and its three picture objects come from Image parts. The game code only toggles those objects, so it takes the gameObject. It also gets the Info text.

ActionSelectionPopup has many tool handlers, one per tool. Listing each one by hand is tedious and goes stale whenever a tool is added. Every handler name ends in "ButtonClick", so I reflect over its public methods and cut the trailing "Click", which gives BombButton for BombButtonClick. Each method becomes a UnityAction delegate bound to the popup. This relies on every matching method being public, parameterless and void. If one takes an argument, CreateDelegate throws, and I should confirm that before relying on it. The close handler follows the same naming, so it is covered too.

The level list has a type button whose Type text child goes into typeText, a level-number InputField with its button, a close button, and an Items root. Its row prefab is a LevelSelectionItem that is itself a Button, with a Level root holding the Number, Group, Difficulty and MaxLevel texts. A separate Gap object covers missing levels. The fixed labels "Max" and "..." are set once on the prefab, since the row code probably only toggles them.

These builders still need to be hooked in wherever the popup list maps each popup type to its builder, and I need to check where that happens. A test should instantiate each built popup and check two things: every named button has one persistent listener whose target is the copy, and the referenced fields are non-null. For ActionSelectionPopup it should check that the number of buttons matches the number of methods whose names end in ButtonClick.